Across the MQ client classes, including LpiNotifyDetails, almost every trace call is guarded by first copying Trace.isOn into a throwaway bool (traceOn, traceOnExit, flag, isOn and so on) and then testing that bool on the next line. The extra locals add noise to every getter, setter, constructor and buffer method, and their names differ from file to file. Each guard should test Trace.isOn directly so the code is shorter and reads consistently. Tracing output and runtime behaviour must stay exactly as they are today, with trace on and with trace off.

In LpiNotifyDetails every traced method follows the same shape. getReason, getConnectionId, getVersion, setVersion, setReason, setConnectionId and the static constructor declare bool traceOn = Trace.isOn and then test it before calling Trace.data. getRequiredBufferSize, writeToBuffer, readFromBuffer, getCurrentSize and the instance constructor do this twice, once as traceOn before Trace.entry and again as traceOnExit before Trace.exit. Each local is assigned on the line right before its if and is never read anywhere else.

Nothing is broken here. The problem is readability. Each local costs a line, and the names vary by file: MQManagedObject uses traceEntry, traceExit and traceNotOpen, the RemoteFAP run methods use flag and flag2, and LocalMQ uses flag, isOn and isOn3. A reader has to confirm every time that the bool is only a copy of Trace.isOn and not a value captured earlier on purpose. Testing Trace.isOn in the if itself states the intent plainly.

I am inlining the read rather than hoisting one traceOn to the top of each method and reusing it for both entry and exit. Hoisting would change behaviour. Today the exit guard reads Trace.isOn again after the body has run, so if tracing is switched on or off during a call, the exit record follows the current setting. Inlining keeps exactly one read of Trace.isOn at exactly the same point for each guard, so the number and order of reads do not change. Whether Trace.isOn is a field or a property does not matter for that reason. I also prefer this over wrapping the guard in a helper, because the trace call arguments are still built only inside the if, and that laziness is the whole point of the guard.

The edge cases to watch are places where the local sits among other statements. In getRequiredBufferSize the local sits after the comments about sizing by the stored version, and in writeToBuffer and readFromBuffer after the Array.Copy of the 24 connectionId bytes. In each case only the declaration goes away, and the comments and statements around it stay as they are. In the instance constructor, reason = 2033 and the new 24-byte connectionId are still assigned before the entry trace, as now. I am not changing any trace string, method label or argument list. That includes labels that look unusual, which are a separate matter from this cleanup.

The same mechanical edit applies to the other classes that share the pattern: MQManagedObject, the JmqiEnvironment and Configuration run methods, both RemoteFAP run methods, MQMessage's length getters, and LocalMQ's run, including its finally block. In MQManagedObject.inquire the same reasoning covers needsSession, notConnected and notOpen. Those conditions move into their if statements unchanged, so the lazy session fetch still comes before the connected check. More files probably carry the pattern and should get the same treatment. Each one needs a quick look to confirm its local is used only once, immediately.

Since this is meant to change no behaviour, tests should pin that down. With tracing off, the buffer round trip should be unchanged: getRequiredBufferSize, then writeToBuffer, then readFromBuffer should return the same sizes and positions and should carry reason and connectionId through. A null or short connectionId should still throw in writeToBuffer, and an unsupported version should still fail in getRequiredBufferSize. With tracing on, the entry, data and exit records should match the current output call for call. A test that toggles tracing partway through a method would confirm that the exit guard still reads the flag fresh.